The field that throttles refocusing on the player marker is named `T`, which tells a reader nothing about its purpose. It should have a name that says it holds the next time a refocus is allowed, so the throttle logic reads clearly. Behaviour must stay exactly the same.

Right now a private float `T` holds a timestamp. In the update logic, when `Time.time` passes it, the code refocuses on `playerMarker` through `LocateMarker.FocusToMarker`, but only if the marker exists and `nowMapType` is `MapType.SmallMap`. It then sets `T` to `Time.time + intervalTime`. The comment above explains the throttle, but the bare name `T` makes the comparison and the assignment hard to follow, and it looks a lot like a type parameter.

I'm renaming it to `nextFocusTime`, which describes what the value is. I considered renaming it after the interval, but it stores an absolute deadline, not a duration, so that name would mislead. The field is private, so I expect only this class to use it, but I'll search the file to be sure. Its initial value of 0, the strict greater-than comparison and the reset sitting outside the marker check all stay as they are. No test should see any change in how often the map refocuses.